The flight-cycle tests cover the ball flight and the unit text, but nothing checks the ball trail or the player's club handling. The trail should draw a line along a long shot and keep no trail for a short topped ball. PlayerClub should take its club presets, switch the default club along with the swing objects it drives, and read the hand, unit and gender from saved settings. The club-change buttons should set the sensor's club, the mesh in the hand and its pose. These paths break quietly in play, so they need tests that pin them down.

Today FlightCycleTests builds the player's club set with a Clubs helper. It makes an untagged PlayerClub object and fills the 15 templates with a club type and an attack value only. That is enough for the flight tests, but code that looks the player object up by tag, or reads a club's length, weight or UI name, finds nothing or zeros. So the first step is to give the helper's object the "PlayerClub" tag and fill in length, weight and a UIname for each template. The values shrink in length and grow in weight through the set, so clubs stay distinct and the existing flight tests keep working.

For the trail I need a helper that builds a particleControl under the ball the way the range scene probably holds it. That means an IMU, the fly and trajectory particle systems with a renderer on the trajectory one, a line template, and orange and empty materials. The object stays inactive while its fields are set and is activated last, so the component's start-up sees a complete object. The test hits a 90 mph, 12° shot, checks that the trajectory particles play once the shot starts, runs until Landing_Ball, stops the trail and lets it settle. It then expects EndFlag, a single line renderer with more than 20 points starting at z = 0 and high in the middle, and the orange material after particle_DrivingRange. The second half resets the shot and nudges the ball forward only 4 m. It expects the empty material, and it expects no second line renderer, which confirms that a shot inside 10 m leaves no trail. I read the 10 m threshold from the intent and will check it against particleControl before relying on it.

PlayerClub binds to a ClubGeometry, a SwingRecord and a SwingCurve at start, so a SwingObjects helper creates all three, again inactive until wired. The preset test checks that the instance singleton is set and that ClubList[6] is Club.Iron7, since the list is presumably populated from the static presets. Switching to Iron7 should copy attack and length, point the curve's GyroCorrectionMap at Iron7Curve and write the club number into record.gameClub. Sand should pick the shared WedgeCurve. Putter should leave the map as it was. Changing defaultClub.attack afterwards must not touch Club.Putter, which catches aliasing of the preset.

For the saved settings I register the Hand and unit_text globals, store a left hand, "Yard" and gender "True", and build the player. I expect a left handType, Hand false, "yds" and Female. The gender mapping is whatever PlayerClub does today, and I need to confirm it. Flipping Hand to true and deactivating the object should save Right, so the save happens on disable.

The ClubChange test builds a tagged IMU, a main image with a caption child, a TalvaToSystem object holding a SwingCurve, and a club holder with a tagged club and a model child carrying the mesh. Each button gets its sprite, its right and left meshes and its large-position poses. Clicking 7 Iron should push the preset's length, weight and attack to the sensor, set the default club, copy the sprite and caption, and put the right mesh and pose on the model and holder. With clubHand false, 9 Iron has no preset of its own and should fall back to Hybrid3, and it should use the left mesh and the 350° pose.

No other code changes. Shared PlayMaker globals and PlayerPrefs could leak between tests, so I rely on EngineTest resetting them, and that still needs a look.